The overload popup in the program editor keeps its label in a field called Text1. The name says nothing about what the label holds, and it reads almost like the form's own Text property, so anyone working on the popup can easily mix the two up. The field should get a name that says it shows the current prompt. How the popup looks and behaves should not change at all.

IntelliPromptPopup holds an ArrayList of prompts and an index. It shows the current prompt in a single internal Label field, Text1. The constructor makes the label auto-size, puts it at (2, 2), wires its Click to Step(1) and adds it to Controls. The Prompt property returns the label's Text. Step moves the index round with modular arithmetic, writes the "(n of m)" prefix only when there is more than one prompt, and sizes ClientSize to the label's preferred size plus 6. The only trouble is the name. Text1 sits inside a Form subclass, where Text is already the window caption, so lines like Text1.Text are hard to read. I'll rename it to promptLabel. That follows the camel-case style of the other fields, prompts and index, and says what the label displays.

This is a pure rename, so I won't touch the layout, the event wiring, the wrap-around in Step or the Prompt property. The field is internal, not private. Other code in the assembly, probably ProgramEdit, may read Text1 directly, so I still need to search the project for it. A compile error would catch any miss, but I'd rather fix them now. Prompt already exposes the text, so outside callers should use that. No new tests are needed. Any existing test of Step's cycling and "(n of m)" text should pass unchanged.